The flash export test only covers a project with a single device, so nothing checks what lands in the file when several devices exist and the user picks one in the device choice dialog. I want a test where both devices have an LED lit and device 1 is chosen. It should show that only device 1's line data is written, with device 0's data absent. The save step in the test should also act the way a user does, typing a file name and pressing Save, so the export path under test is the real one.

Today the export helper answers the save dialog by reaching through the dialog's "owner" and setting FileName on the FileDialog. That skips what a user actually does. When the dialog is the DialogForm, I want to put the path into the owner's fileNameComboBox and call PerformClick on its openSaveButton, so the dialog's own confirm logic runs. I only do this when the form's type name is "DialogForm". Other forms answered through the same hook just get OK, so I don't force FileDialog-specific fields onto them.

The flash0 test needs a second device. I think the second argument to Project sets the extra device, so I change it to 1. Device 0 needs a real lit LED. I set Block_Loction_all[0] to an 8 by 4 rectangle, set max_device[0,0] to 1, and Put a DAT point at (2,1) with RGB_Sequence 0 into OLGO_device0. Device 1 already has its LED on line 1 from the project setup. Export now also brings up Form_All to ask which device to write, and I answer it with listBox1.SelectedIndex = 1.

The assertions have to tell the two devices apart by line bit. Device 1's line 1 should put 0x01 at byte 512, right after the header. No byte from offset 512 onward may have bit 0x10 set, which would mean device 0's line 0 got in. The existing checks for file length (512 + 2 * 2112) and the eight header bytes stay as they are. The second device must not change frame count or page size.